The UDP and TCP drive connections each build and bind their socket separately. They both pick the host address, or the "any" address of the drive's address family, and a free port. Keeping two copies of this logic invites drift. Both connections should create and bind their socket in one shared way, with unchanged behaviour.

The UDP connect path currently creates a datagram socket for the target's address family. It binds to localAddr, or to IPv6Any or Any when that is null, on port 0, then connects and returns true. Any exception leads to InternalDisconnect and false. The TCP path repeats the same address-family fallback and bind with only the socket and protocol types changed. I'll move creation and binding into one protected method on this class that takes the socket type and protocol. The TCP class calls CreateSocket and base.InternalDisconnect, so it probably derives from this class and can reuse it. That beats a static utility because the method sets _socket directly.

On the TCP side, NoDelay will now be set after the bind rather than before. I think that is harmless. Its disconnect will defer to the base, so I still need to check that the base closes and clears _socket. Tests should pin down the bind address for a null localAddr on IPv4 and on IPv6, binding to a given host address, and that a failed connect returns false after disconnecting.